In ServerSelection, the method that sizes the server sprite by system language keeps the chosen width in a variable called `num`. The name says nothing about what it holds. It should be renamed to say it is the sprite width, so the method reads clearly, with no change to behaviour.

The method reads the language from Utils.GetSystemLanguge and resets transform.localPosition to zero. It then picks a width: 284 by default, 324 for Portuguese or Spanish, 306 for Vietnamese, 120 for Chinese or ChineseTraditional (which also shifts the x position to -100), and 264 for Thai. It assigns that width to serverSpr.width and fixes the height at 50. The comment already explains the width, but the local `num` hides it, and a reader has to trace to the last assignment to see what it means.

I'm only renaming the local to spriteWidth and updating every place it is assigned and read. The branch structure and the values stay exactly as they are. I'm also leaving the misspelled `systemLanguge` and the GetSystemLanguge call alone. The variable is local, so nothing outside the method depends on its name. There is no behaviour change to pin in a test; any existing check on serverSpr.width per language should still pass unchanged.